Two regressions need fixing. Reopening the ranking window after closing it fails to show it again. Pressing Space repeatedly while the car is sped up stacks extra looping "CarBig" sounds that never stop. Both bugs should be fixed and covered by tests so they stay fixed.

When a window closes, UIManager destroys it and removes it from openedDic but leaves it in loadDic. A later GetWindow therefore hands back the destroyed object, so the ranking window cannot reappear. I will drop it from loadDic as well, so the next open loads it fresh. WindowAnimatorBase.Open should also cancel a pending SetActiveFalse invoke; otherwise a close that is still running can deactivate a window that was just reopened. On the car side, CarCtrl starts the looping "CarBig" sound every time a speed-up begins. A second speed-up during an active one adds another loop, and the stop-by-name only ends one of them. I will play it only when state is not already SpeedUp.

The tests go into the existing JobTests cases. The first clicks rankButton, closes, clicks rankButton again, waits 0.6 and asserts that "RankingUI(Clone)" is present. The second presses Space twice and then A, and asserts that AudioManager no longer lists a playing looped CarBig.